When a hit is fully absorbed by shield but the target is Burning, the burning tick can drop health to zero, yet the target is not treated as dead. The death and revive handling, and the hurt voice, should still trigger. Lethal burning damage must count.

In EffectUtils, both damage paths call TryApplyBurning after computing effectiveDamage. The hurt voice and the death check (currentHealth.Value <= 0) only run inside a block guarded by effectiveDamage > 0. If the shield soaks the whole hit, effectiveDamage is 0. Burning then deals its extra 1 point of magic damage straight to health, so a target at 1 HP ends at 0 without the death branch running. It stays "alive" at zero, and revive effects like 黄止水's never fire.

I could move the death check out of the guard. But the guard also gates the hurt voice, and a burning tick is real damage that should play it. So I'll record health before TryApplyBurning and widen the condition to also pass when health dropped. I'll make this identical change in both spots that share the pattern. The test should set up a target at 1 HP (fatigue 19) with shield 2 and Burning. It then takes a 2-damage hit and should die and be revived at 10 HP.